The form frmSortList still sets its three action-button columns (修改, 搜索, 删除) with the NetGridColumnType.ButtonTextBox member. The rest of the project now uses one consistent set of grid column-type names, and this form no longer matches it. It should use the same icon-plus-text button column type as the other forms so the project builds against the grid library's current enum and renders consistently.

In frmSortList's grid setup, the btnModify, btnSort and btnDelete columns are each 50 pixels wide with a menu icon assigned through ButtonImage. All three are typed as NetGridColumnType.ButtonTextBox. Elsewhere the codebase is settling on a single vocabulary for the NetGridColumnType enum. Checkbox variants such as Check and CheckBoxColumn become CheckBox. Plain button variants such as tButton, BtnCell and lbgrdButton become Button. Text buttons like the 会员信息 column in RptMemberTeamReport become ButtonAndText. ButtonTextBox is probably one of the names being retired, so this form needs the canonical member.

These columns carry a caption and an image, so I pick ButtonAndText over plain Button, matching the text-bearing button column in RptMemberTeamReport. Nothing else in this block changes, including widths, images and the comment about the name column taking the remaining space. The click handling that matches these column keys probably needs a look, in case it checks the column type anywhere. A compile of the form should confirm the enum member resolves. A quick UI check should confirm that each of the three columns still shows its icon and still raises a button click.